The scripted play-through in the headless game runner only lets the car coast: during the drive phase it advances the engine a second at a time, and the player never steers or brakes. As a result the run says little about real play. The car probably runs into the first traffic it meets, and the game-over path is the only one that ever gets covered. The run should drive like a player. It should steer round the traffic and brake when blocked, up to a point past the end of the road pieces. The periodic log should also report how many cars are ahead, so progress can be seen.

Right now the drive loop runs up to 90 iterations and stops early once GameOverLabel has text. Each iteration calls EngineHost.RunFor(1f), and every fifth one prints the HUD labels. Nothing touches input while this happens, so the PlayerVehicleController just goes straight. To steer, I need control every frame rather than every second. I will swap RunFor for 60 EngineHost.Step calls, with a steering decision before each. That assumes Step is one frame of roughly 1/60 s, which I should check so that "i seconds" still means what the log says. I will look up the player's transform once, before the loop.

The steering goes through the same HUD handlers a touch player uses: OnTurnLeftPressed/Released, OnTurnRightPressed/Released and OnBrakePressed/Released. That way the run exercises the real input path and does not push the car directly. Each frame I take every AIVehicle and measure the "room" in a lane. Room is the nearest car within 2.5 m of that lane's x and no more than 6 m behind the player, defaulting to 1000 m when there is none. I consider the lanes in Config.Game.Lines that lie within 5 m of the car, which means the current lane and its neighbours. I pick the one with the most room, giving the current lane a 20 m bonus so the car does not weave between lanes of similar room. A turn stays held until the car is within 1.8 m of the target x, which is about halfway to a neighbouring lane if lanes are about 3.6 m apart. That needs checking against the Lines values. The brake stays held while either the target lane or the car's own lane has less than 150 m of room, so the car does not cut in front of something close.

The edge case is the end of the road. The road pieces end at about 1.8 km, so I stop steering beyond z 2500. Every handler is then released, and the run can reach its natural end. Releasing both turn buttons on frames that need no turn also keeps input from staying stuck.

To log progress, every five seconds I also print the count of AIVehicles whose z is greater than the player's. Nothing else needs to change. A test should show the drive passing many cars without an early game over before 2.5 km, and a falling count of cars ahead.